The main menu's fourth top-level menu (tops[3]) has the Technical Report sub-menu but no way to reach the configuration settings. Users want a Configure entry (string key CONFIGURE) there so they can open the application's settings from the menu bar.

Today the menu builder adds its ready-made sub-menus per top-level part: backup and restore under tops[0], indices and sectors under tops[1], basket and cover order under tops[5], and only TechnicalRpt.MakeMenu("TECHNICALRPT") under tops[3], through a single DropDownItems.Add. Configuration is missing from the menu, so its window cannot be reached from the menu bar. I'll switch that slot to AddRange with a ToolStripItem array holding the technical report first and Configuration.MakeMenu("CONFIGURE") after it. That matches how tops[0], tops[1] and tops[5] already add their pairs, rather than a second Add call.

I still need to confirm that Configuration exposes a MakeMenu(string) like the others and that a "CONFIGURE" string exists for the caption. A test should check that tops[3] ends with the technical report item and then Configure, in that order, and that the other menus stay as they are.